The stock code still compares against `BillFlag.Red`, but the shared bill flag now calls the reversing case `Rubric`. This is the same name already used in fields like `RubricOBDID`. As a result, stock receipt, stock issue and cancel handling no longer line up with the common flag. Red (reversing) bills must keep behaving exactly as before: they subtract stock and are refused when stock would go negative.

Today this stock class tests `billFlag == BillFlag.Red` in three places. The first is the warehouse-total negative check in `Enter`, which refuses the line when `newN1` or `newFM` would drop below 0. The second is the location-level check on `newN1`. The third is the cancel path, which refuses only while `SysConfig.Parameters.DeliveryExceedAllowed == 0`. The XML summary on `Enter` also names `BillFlag.Red`. The enum the bill types now rely on is probably the one in `Solvarix.SyncPlant.Common`, and it names the member `Rubric`. Every comparison must therefore move to `BillFlag.Rubric`. I could add a `Red` alias to the enum instead, but two names for one value invites mixed usage. The codebase already says "Rubric" for red-bill fields, so I follow that. The prose comments can keep saying "red receipt", since that is the business term.

The entry and delivery factories need the same comparison change, and the entry file also needs a `using` for the common namespace. In the delivery file, `ob` is currently declared as `OutBill` while constructed as `Requisition`. That probably needs the concrete `Requisition` type so that `DecreaseOutStockNumber` and `IncreaseOutStockNumber` resolve, but the signatures still need a look. Tests should confirm the following. A Rubric receipt is still refused when quantity or money would go negative. A Normal receipt gets no such check. A cancelled Rubric bill is refused only while `DeliveryExceedAllowed` is 0.